In the first tutorial's battle, the sushi step (step 19) asks the player for a heal chain, but any long-enough chain is accepted as the turn. An attack chain made there goes through instead of being ignored. Only the heal chain should count at that step: anything else should leave life, enemies, the arrow and the board as they were. The tutorial tests should pin this down.

Right now `EndTouch` in `GameManager` takes any chain whose count reaches `MIN_CHAIN`, whatever the tutorial step. So at step 19 a chain of an attack kind is played as a normal turn. The tutorial test only ever drags `Chain(ActionType.MEI)` at that step, so it never notices. I'll make `EndTouch` refuse the chain at step 19 unless its first block is MEI. That keeps the input open and simply doesn't consume the wrong chain, rather than stopping the player from starting a drag at all.

In the test, the first time the loop reaches step 19, I drag whichever attack chain exists: ZAN, then TOTSU, SAI or GEKI as fallbacks. I wait two seconds and compare a snapshot of the player's hp and every enemy's hp from before and after. Then I check that `TutorialManager/puzzleArrow2` is still shown and that the board is not locked. This probably relies on the tutorial board offering at least one of those four kinds; if not, the fallback chain would be null and the drag meaningless, so that needs a look. The existing heal drag then follows, so step counting is unaffected.

Separately, `RestartAtTheGachaStepOpensTheGachaWithTheFooterLocked` should also wait for `TutorialManager/dialog`. That way its assertions run only once the tutorial overlay is up, not merely once the gacha view appears.